The photo watermark and thumbnail routine in the content class is broken. It asks the database connection object for the album's file list, which is the wrong place for that helper. It also uses the watermark result directly as a condition. The routine needs to list album files and handle watermark failures reliably.

Right now the routine builds the album path with Fun.replaceStr and then calls conn.getFileList(Album) to fill AlbumArr. It loops over that array, calls conn.AspJPEG for each image and uses "If Not fsoType" to decide whether to clear picPathTmp. The file-listing helper probably belongs to the global MainClass_Global class, not to the connection object. So I'll create a MainClass_Global instance for that one call instead of routing it through conn. AspJPEG stays on conn, because other routines in the project call it there too.

fsoType's declared type is unclear. If it's loosely typed, "Not" may do a bitwise negation rather than a boolean one. Wrapping it in CBool makes a failed or empty result reliably blank picPathTmp. A test should check that an album with a failing image produces an empty entry in picPath, and that UBound(AlbumArr) still drives the loop.